In day view, the previous/next day navigation buttons on the all-day panel look out of place. They are tiny flat buttons with "<" and ">" text, a fixed 18×16 size and a fixed offset. They don't follow the look of the rest of the control, and they don't grow with the schedule's font. The buttons should look like proper left/right arrow buttons, sized to the schedule font, and still move the view by a day when clicked.

Today the constructor builds both buttons through CreateButton, passing a "<" or ">" string and an index. Each button is given flat style and a hard-coded Rectangle of 18 by 16 pixels, placed at 2 + index * 20. The height ignores this.schedule.Font entirely, so with a larger font the buttons look cramped next to the panel content, and the flat text glyphs don't read as navigation arrows. I'll drop the text parameter and the flat style. The height becomes Font.Height + 6, each button 24 wide, placed at 2 + index * 26 so the two don't overlap. I'll handle each button's Paint event and call ControlPaint.DrawScrollButton over the client rectangle. It draws Left for previousButton and Right for nextButton, so the arrow shape follows the system style and the button's size.

Click wiring through OnNavigationClick stays the same, as do TabStop and the initially hidden state toggled by the visibility method. A test should turn on DayNavigationButtons and find both buttons on the AllDayPanel visible. It should check that clicking the second moves Dates[0] forward a day and clicking the first moves it back.